The ChooseCharacter scene as currently built has only reset, popup and reload buttons. It has no character carousel, no way to buy a locked character or see its price, no chosen marker, no route into outfit customization, and no level progress panel. Because of this, the character choice and customization behaviour cannot be exercised. The scene needs those parts so the screen works end to end.

The ChooseCharacter scene builder currently makes ResetProgressButton, a popup button and a reload button, then calls Extras. Nothing in it holds a ChooseCharacterController, so the new customization tests have nothing to drive. Those tests swipe the carousel, read the price on BuyButton, check ChosenMark, and tap CustomizationButton to reach the CharacterCustomization scene. The fix is to build those objects under the exact names the tests look up. I'll bind the controller with a Carousel(0f) shared with the customization scene. Its buy button carries a TextMeshPro "Price" child, and "ChosenMark" is a tk2dSprite whose transform fills _choosedButton. I'll also add buy particles and a cheat bolts button so purchases can be afforded.

The customize button needs two components: CharacterCustomizationButton, and a LevelChangerButton aimed at LevelId.CharacterCustomization. Reusing LevelChangerButton looks like the simplest way to handle the scene change, but whether the customization button also needs its own behaviour still needs a look. The available-items badge is a child of that button with its own TextMeshPro. The LevelProgress() panel comes from the shared helper. Tests should pin down the starting anchors (Verta, NoLick, Simka), that a swipe shows the "990" price for Simka, and that the tap loads CharacterCustomization.